Scrolling the mouse wheel over the sweep stop frequency box fails when the box holds something that is not a positive number. Text that does not parse throws, and a zero or negative value with a non-zero sweepStopFrequency hangs the program. The wheel should instead just use the plain step.

The wheel handler reads textBoxStopFrequency.Text with Convert.ToDouble twice. First it decides whether the value is above 1 or sweepStopFrequency is 0. If neither holds, it multiplies weight2 by 10 until text times weight2 reaches 1. The box can be left red by an invalid entry, so the text may not be a number at all, and Convert.ToDouble then throws. A text of 0 or a negative value with a non-zero stored frequency falls into the loop, and the product never reaches 1. The existing comment already says it never ends on 0.

I'll parse the text once with double.TryParse into a local value. Anything that does not parse, or is at or below 0, takes weight2 = 1, and the loop then runs on that local value. I'm not guarding the loop itself, because the check before it is the natural place and it matches the sweep time, ASK, frequency and amplitude wheels that get the same fix. A test should cover text that does not parse, "0", "-0.5" with non-zero sweepStopFrequency, and "0.05" giving 100.